Award draws are slightly off: an item whose odds are 100 can still be missed, and every odds value is effectively one point too low. Also, reused award prop entries in the award list and the description panel sometimes stay invisible after an earlier hide. Awards should roll at their stated odds and always appear.

The roll takes a value from Random.Range(1, 101), which is an integer from 1 to 100, and keeps an item only when item.odds > num. So an item with odds of 100 fails whenever the roll is 100, and odds of N succeed only N−1 times in 100. Changing the test to >= makes odds N succeed on exactly N of the 100 values, so 100 always wins and 0 never does. That is a smaller fix than changing the range bounds.

The prop lists award_props and award_props_des reuse old GameObjects by index, creating one only when the list is too short. Reused entries that were deactivated earlier keep that state. So I activate each entry right before assigning its AwardBase, in both places. Other code probably hides these entries, and that still needs a look. A test should check that odds 100 always draws, odds 0 never does, and that refilling after a hide shows every entry.